When the other player leaves a network battle, or the connection drops, the battle ends at once and the player is sent back to the menu. The COM should take over the missing side so the battle can be played out. The match should still be kept with the rival as a friend, recorded as a disconnect.

Today OnUpdate notices that the room has fewer than two players, or that the connection state is DISCONNECTED, and then sets result to EnemyDisconnected and requests StateExit. StateExit then saves self.result with the friend. I want the battle to continue with the COM playing the leaver's side. That means result can no longer carry the disconnect, because the battle goes on and ends with its own result. So I keep a separate enemyLeft field. StateExit records EnemyDisconnected whenever that field is set, and self.result otherwise.

There are a few edge cases. Decisions the peer already sent, and still queued as Sequence messages, must be played before the COM takes over. A state that is waiting on the network has to drop its display act and ask the decision again through StateWaitForLog. Janken must pick a random hand in place of the missing one. A leave at the battle's end should not count as a disconnect. For that, an explicit Disconnect room message replaces CloseRoom, and its presence in the queue suppresses the takeover. A test should check that the COM reaches its turn after the peer disconnects, and that the friend entry is still saved.